The quit-confirmation dialog no longer builds against the current dialog base class and button API. It should compile again and behave as before. OK only opens the agreement screen and leaves the dialog up. Cancel closes it. Both buttons respond to input only while the dialog is active.

MonoQuitConfirmDialog marks OKCallBack and CancelCallBack as override, and its Update calls UpdateState on both buttons. Sibling dialogs have the same breakage with different spellings and different per-frame button calls. MonoFreeHardCoinDialog and MonoMachineDialog use OkCallBack and CheckTouch or UpdateButton. MonoGeneralDoubleButtonDialog2 and V2 use OKCallBack and UpdateState. This suggests MonoDialogBase probably does not declare these callbacks at all, and the button types now share one input method, ProcessInput. The inconsistent casing rules out adding a single abstract callback to the base. So I declare the methods virtual in this class, which keeps them overridable for subclasses, and I switch both buttons to ProcessInput. I still need to confirm the base has no member with the same name, because otherwise virtual would hide it.

The behaviour must stay the same. OK calls TheBaseAccountManager.GetInstance().ShowAgreement() and does not destroy the dialog. Cancel calls Destroy(). Input is processed only when IsActive() is true, after base.Update(). A test should pin down that the dialog still exists after OK, is gone after Cancel, and ignores button input while inactive.